The object meant to move from the start object to the end object never really travels between them. Each frame it is shoved by an amount based on the start and end positions and that frame's time, so it drifts instead of following the path. It should advance steadily from start toward end over time, with a duration of 0 still leaving it at the start.

Right now OnUpdate passes Vector3.Lerp(start, end, duration * Time.DeltaTime) straight into transform.Translate. There are two problems with that. The factor only ever reflects one frame's time, so it stays near zero and never grows. And Translate treats the result, which is nearly the start position, as an offset to add. The object therefore keeps drifting by roughly the start position every frame and never arrives at end. I need the lerp factor to come from time accumulated since the script started, so I'm adding an elapsed field and adding Time.DeltaTime to it each frame. Then I compute the target point and translate by target minus transform.Position, which lands the object exactly on the interpolated point.

I'm keeping Translate, turned into a delta, rather than assigning the position directly. I assume the rest of the script expects to move the object through Translate, though I haven't checked whether Position has a setter. Vector3.Lerp probably clamps at 1, so once duration * elapsed passes 1 the object should stay at end. That needs a look, because an unclamped lerp would carry it past end. The comment also needs updating. A test should check that the object sits at start when elapsed is 0, at the midpoint when the factor is 0.5, at end when the factor is 1, and at start for every frame when duration is 0.